The ESIPFDAL source in the payroll data layer, like several sibling DAL and Poco files, opens with a long list of using directives for namespaces it no longer seems to need. This clutter hides the file's real dependencies, adds IDE noise, and keeps stale coupling to other modules alive. The import list should name only what the file actually uses, and the file's behaviour must stay exactly the same.

ESIPFDAL, which implements IESIPFDAL, imports a number of framework and payroll namespaces whose types it probably no longer references: GenericClass.Linq, ErrorHandling.CommonException, GenericClass.DALEntityCode and MetaData on the framework side, and the PayrollDAL CustomCode namespaces for Payrolltransaction, Statutory and Reports, plus the bare PayrollDAL.CustomCode. The file's own namespace is spelled CustomeCode, while those imports use CustomCode. Why the spelling differs is unclear. I'll keep the imports the code relies on: the DTO, Criteria and Login DTOs, Nhibernate, CommonFunction, ExceptionHandlers, ExceptionTypes, GenericClass, the root Evrenia namespace and PayrollDAL.DTO. The same tidy-up applies to the other payroll DAL and Poco files, so I'm doing it as one sweep rather than adding global usings or suppressing the warning, since either of those would only hide the stale dependencies.

The risky cases are extension methods and type-name resolution. A LINQ-style helper namespace might supply an extension the file calls, and dropping it would fail the build. Worse, it could let a different overload or a same-named type from another namespace bind silently. So I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. The check is a clean build of the project with no new errors or warnings, and the existing ESI/PF tests still passing unchanged.